The parameter of `ShowdownMatchController.RegisterSingletonReadyHACK` has a joke name, `frick_heck`. It says nothing about what the argument is and looks unprofessional to anyone reading or calling the method. It should carry a plain, descriptive name. Behaviour must not change.

`RegisterSingletonReadyHACK` takes an `Action<ShowdownMatchController>`. If `Singleton` is already set, it calls the action right away with `Singleton` and returns. If not, it adds the action to the static `SingletonReadyHACK` multicast delegate so it can run later. The only problem is the parameter name. The argument is simply a callback that runs once the singleton exists, so `callback` is the obvious name and matches how it is used.

I'm renaming the parameter in the signature and in the method body: the immediate call and the `+=` subscription both switch to the new name. C# callers that pass the argument by position are unaffected. A caller that uses the named-argument form `frick_heck:` would break, so I still need to search the project for that, though it is probably unused. I'll leave the `HACK` naming of the method and field alone because that is a separate cleanup. No new test is needed, but the existing behaviour is worth pinning down: the action runs immediately when `Singleton` exists and is deferred otherwise.